The hardware-check and live-reading code in the datalogger form is hard to read. The byte that holds the device's first serial character carries an unclear name. The command values sent to the device are wrapped in one-off enums. The humidity fault check compares that byte against an "item number 72", which hides that it really tests whether the serial starts with 'H'. Display code is cluttered with redundant casts, and several text boxes take their length limit from an unrelated device-notification constant. I want this tidied so the intent is obvious, with the device protocol, checks and displayed values unchanged.

In `hardware_check`, a local named `torralin_data` does two jobs. First it holds `CMD.C_CMD_READ_HW_DATA` and is passed to `write_data_to_device` together with `commands.BUNDLE_CMD` and `commands.READ_HW_DATA`. Then, outside serial-number mode, it is overwritten with the first serial byte. Later the humidity range check compares it with `productBox_item_num.C_HARDWARE_ITEM_NUM_72` and runs only when the device type is also `HW_Temp_Hum_Serial_Head`. The name says nothing about either role. The enum name makes 72 look like a product catalogue number, when the value being compared is a character read from the serial, and 72 is simply 'H'.

I plan to rename the variable to `id_byte` and compare it directly with 'H'. A byte compared with a char literal promotes both sides to int, so the test is still equality with 72. I also need to fix the comment beside the reassignment, which mentions "item number 72", and the comment above the humidity check, so both describe a serial that starts with 'H'. I considered keeping a named constant. A one-member enum whose only use is this comparison adds indirection without meaning, and the character literal already says what is being tested.

The `commands` enum has the same problem. It is used only to supply 50 and 0 to `write_data_to_device`, in two places in the same function. I will pass those literals directly and delete the enum in its file, along with `productBox_item_num` in its file. The literals are non-negative constants, so they convert implicitly to the parameter types the casts targeted. The request stays the same: length 16, 50, 0, and the command byte 19. One point needs care. In serial-number mode, `id_byte` keeps the command value 19 rather than a serial character. The humidity check sits in the branch for non-serial mode, so that value never reaches the 'H' comparison. If the read returns early, the initial 0 also cannot match.

The `(float)` casts in the temperature, humidity and voltage labels are redundant when the operand is an integer type, because dividing by 10.0f or 100.0f already promotes it to float. I still need to check that `tmp_temp`, `s_hid_read.hum` and `battery_vol` are integer types. If any of them is a double, removing the cast changes the arithmetic type, although the "00.0" and "0.00" formats would probably print the same text. I will rename `tmpss` to `factory_date_str` so the yyyyMMdd parse reads clearly, and leave the day arithmetic alone.

Other files need matching changes. The designer sets `MaxLength` on the u-disk, company name, company URL and heading text boxes from `main_form.DBT_DEVICEARRIVAL`. That constant is probably 0x8000, which is 32768, and I will check it before writing 32768 literally so the limits stay the same. An unused `System.Speech.AudioFormat` using can go as well. After deleting the enums I have to search the project for any other references to `commands` or `productBox_item_num`, because a missed one breaks the build.

Tests should confirm the following. `write_data_to_device` still receives 16, 50, 0 and 19. The humidity fault check runs only when the first serial byte is 'H' and the head type matches. In serial-number mode the humidity check never runs. The temperature, humidity and voltage labels show the same strings as before for sample readings, such as 255 showing as "25.5". The text-box length limits are unchanged.